The box-overlap checks in GroundbasedController use two local multipliers called custLeftPadding and custRightPadding. They actually scale the cast box's width and height, not its left and right edges. Anyone tuning the phase 1 collision behaviour is misled into thinking they adjust horizontal padding on each side. The names should say what these values really do. Collision behaviour must stay exactly as it is.

In the second method, the zero-distance Physics2D.BoxCastNonAlloc gets its size from colliderScale.x times custLeftPadding and colliderScale.y times custRightPadding. So the first value scales the box width and the second scales the height. In phase 1 they become 0.98 and 1.01, which gives a narrower, taller box that misses side walls and still catches floor and ceiling just outside. The comment above that block already says this, but the names suggest per-side horizontal padding, and that is wrong. The earlier method declares the same pair, both set to 1. I rename both pairs to widthScale and heightScale so the two places stay consistent.

This is only a rename of locals. Values, the phase check, the cast arguments and the layer mask stay the same, so behaviour cannot change. I could instead restructure the cast to take a scale vector, but that goes beyond what's needed. I still need to find every use of the old names in both methods so none are left behind. Nothing outside these methods should reference them, since they are locals. There is no new behaviour to test. Existing phase 1 wall and floor detection should behave the same as before.